The "open settings" voice command does nothing today. Its registration and the method that opens the settings window are compiled only under a SETTING_WINDOW symbol that is normally not defined. Now that the settings window exists, the voice command should open it like any other window command.

In this file the registration of VoiceCommands.WindowSettingOpen with the Messenger sits behind #if SETTING_WINDOW. So does OpenSettings, which calls OpenWindowAsync<SettingWindow> at DispatcherPriority.Input and forgets the task. Without the symbol, the command has no handler and the method is never compiled. The guard was only there because SettingWindow was being built elsewhere. The same kind of guard is being dropped in other files too: VoiceControl in the settings tabs, CaptureWindow, the color picker and the feedback screenshot path. I could instead define SETTING_WINDOW in the project, but that would keep a dead switch around once the window is real. Removing the guard is simpler and matches the rest of the work.

The LAYER_WINDOW and RECAP_WINDOW blocks stay as they are, because their windows are still missing. I should probably check that any tray menu item which calls OpenSettings with a MenuItem still matches the signature. A test should send WindowSettingOpen and assert that a SettingWindow opens.